The random sorting-task generator in the controls class is hard to follow. The index of the randomly picked train sits in a variable called `a`, and the same name is reused for the same purpose in two separate selection loops. There is also a one-off local that holds the type-change count, plus a temporary GameObject that exists only to call GetComponent. Anyone reading or debugging train selection has to work out what these names mean. The code should read clearly and behave exactly as it does today, with no change to which trains get picked.

Today there are two loops that each pick a train at random with UnityEngine.Random.Range(0, trains.Length - 1). The first runs when no FreeTrain is preselected and retries under the "more than 3 / more than 1 type changes" rule. The second searches for a free station path. Both store the drawn index in a local named `a`, and alongside it sit `stationnum` and `pathnum`, which are named after what they hold. In the preselected branch, calculate_num_of_type_changes() goes into `typeCnt`, which is read only once, in the zero check that shows "message_no_need_sort" and clears generate_random_sorting_task_running. In the second loop, `this_train` is assigned just so GetComponent<FreeTrain>() can be called on it.

I'll rename `a` to `trainnum` in both places so it matches `stationnum` and `pathnum`. Each is a separate local in its own scope, so I have to change every use, including the `trains[...]` indexing in both loops. I'll inline the type-change count into the if condition. In the second loop I'll call GetComponent directly on `trains[trainnum]`. I'm leaving the first loop's `this_train` as it is, because that variable is read again for the name check.

The exclusive upper bound of trains.Length - 1 stays as it is, and the comment saying the last entry is never drawn stays true. Fixing that bound would change which trains can be selected, and this work is only about readability. Calls, conditions and the yield points are all unchanged. The only thing to watch is that no leftover reference to `a` or `typeCnt` remains, and the compiler will catch that. A useful check is to confirm that a preselected train with zero type changes still shows the no-need-sort message. Another is that an inactive FreeTrain still makes the loop yield and retry.